The canvas viewer can only display things. It opens a picture, draws the item from the item's XML file over it, lets me zoom, and saves a flattened image. I cannot add a rectangle, oval, line or text, pick an item, delete it or move it. Nothing I do reaches the XML file, so the next time the viewer opens it shows the old item. I want to draw, select, delete and drag items on the canvas. Saving should store the edited item so that reopening the viewer shows it. This must also work when the picture is an indexed format such as GIF.

Today CanvasViewer loads the picture named by SetCanvasOrigFile and the item read from SetCanvasXmlFile into m_Model. It paints them in panelCanvas and offers Save As, zoom in and zoom out. SaveCanvas only calls m_Model.SaveToFile. There are no mouse handlers, so the only existing test can check nothing more than whether a hand-written item gets rendered. That test writes a red RectCanvasItem to XML and samples two pixels. It becomes redundant once a fuller round trip covers loading, so I'm dropping it.

Tools go on toolStripCommand as checkable buttons whose Tag names the tool. One shared click handler keeps exactly one of them checked, and CheckedTool falls back to "Select". I prefer the Tag to separate fields or an enum, because the mouse handlers can just compare strings and adding a tool only takes the designer. Mouse positions have to go through ToCanvas, which subtracts AutoScrollPosition and divides by m_Zoom. Otherwise hits and drags drift once the view is scrolled or zoomed. For the same reason the hit tolerance is 4 / m_Zoom, so it stays four screen pixels at any zoom. Selection searches from the top of the model down and takes the first item where isCloseToPoint is true. A click on an item that is already selected leaves the selection alone, so a drag can move several selected items. Ctrl adds to the selection, and a click on empty space clears it.

Saving has to write back. The XML format holds one item, as ReadFromXmlFile shows by returning a single item. So SaveCanvas writes the last item in the model, and deletes the file when the model is empty, so a deleted item does not reappear. It skips all of this when no XML path is set. It also has to call SelectNone before rendering, or selection handles get baked into the output image. I'm keeping the image export on the same button, now just "Save", and not adding a separate command, because users expect one save to persist their edits.

Deleting relies on a key press reaching the form. Whether it does depends on KeyPreview or an OnKeyDown override on the viewer, and that still needs a look. The picture may be an indexed GIF, which Graphics.FromImage refuses. The model's rendering and save path probably has to copy it into a 32-bit bitmap, and I need to check that.

The test drives the real handlers. It clicks toolbar items with PerformClick and calls the panel's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. It draws a rectangle from (20,10) to (60,40) and a line from (70,50) to (110,70). It then selects the line at its midpoint (90,60) and deletes it. Finally it grabs the rectangle's left edge at (20,25) and drags it to (30,30).

The XML must then hold a RectCanvasItem whose boundingBox is (30,15,40,30). That confirms the right item was deleted and that the move was exactly (10,5). Both the image saved right after editing and the one saved after reopening must be 120 by 80. Each should show the item's colour, purple, at the new edge (30,30), and black at the old edge (20,25) and where the line was (90,60).